The HM77 settings form no longer builds against the updated device library. The library's unit, output-selection, output-stage, calculation and interval enums for HM77Properties, and the AsciiProtocol.eCODE result codes, now follow a naming scheme shared across all device types. The form still refers to the old member names. It needs to compile again and behave exactly as before. That means the same combo entries mapped to the same device values, the same success check after writing the address, properties and FDA info, and the same Fahrenheit quick switch.

The form's setup code builds a small list per combo box and binds it through PropertiesBinding. There are five unit lists (temperature, pressure, enthalpy, volume concentration, absolute humidity), two output-select lists for cbOut1 and cbOut2, the output-stage list, the calculation list, and three interval lists, one of which uses the clean-interval enum. Every item pairs a localized or literal caption with a member of an HM77Properties enum. Later, the save path compares each write result against AsciiProtocol.eCODE.SendComplete. That covers the address write, the properties write, and the FDAInfo write that only runs when the properties write succeeded. The Fahrenheit shortcut assigns five eUnit members directly and then calls ResetBindings.

These enums now use unified member names, such as the UNIT_-prefixed units, CALC_-prefixed calculations, English interval names, and a single success code in eCODE. Because of that, every one of these references breaks. The other device forms, frmHF53, frmHP23 and frmHygroLab, are being moved to the same names. That tells me the right fix is to follow the library, not to work around it locally.

I could keep the old names alive by adding duplicate or obsolete members to the enums. That would hide the inconsistency the renaming is meant to remove, and two names for one value would likely confuse future callers. So I rename every reference in this form, one-to-one, and change nothing else. Captions, LNG keys, list order, ValueMember/DisplayMember, binding targets and DataSourceUpdateMode stay as they are. The separate list instances for cbOut2 and ComboBox3 also stay, because sharing a list would share a CurrencyManager and tie the selections together.

The real risk is in the mapping, not the syntax. Each combo's SelectedValue is written to the device and stored, so every new member has to carry the same underlying value as the old one. The pairs to check carefully are these:
- hPa → UNIT_hPa, InchHg → UNIT_InHG, kJ_kg → UNIT_kJkg, gr_ft3 → UNIT_grft3
- Disabled → Unused, Humidity → Humi, Temprature → Temp, Calculation → Calc
- the output stages, e.g. S0_1V → Endstufe0_1V and mA4_20 → Endstufe4_20mA
- the eleven calculation entries, from Keine → CALC_NONE through Ew → CALC_SATURATION_PR_Ew

I'll check the enum definitions to confirm the numeric values are unchanged and that nothing was reordered. For the result codes, I need SUCCESS to mean exactly what SendComplete meant. If it does, the gating stays the same: the address is recorded only after the device confirms it, FDAInfo is sent only after a good properties write, and alarm and name records change only when both writes succeed.

Beyond this file, every other use of these enum members and of eCODE.SendComplete in the project has to move as well. That probably includes other HM77 code paths and shared helpers. A full build should surface any I miss. One comment near the address write still says "SendComplete". It is only wording, so I'll either align it or leave it, knowing it doesn't affect behavior.

A test should pin down four things:
- Every combo's items carry the expected enum values in the expected order.
- A successful write path, where the result equals eCODE.SUCCESS, triggers the FDAInfo write and the local alarm and address updates.
- A failing result skips them and keeps the dialog open.
- The Fahrenheit switch leaves the unit properties at the F, BTU/lb, inHg, gr/ft³ and gr/lb values.

Round-tripping a saved configuration through the form without any value changing would confirm the renaming kept behavior intact.